The Level scene that our test harness builds has no pause button, so nothing about pausing can be tested. That covers stopping time, the two pause screens (the player's numbers with the menu buttons, and the worn head and chest items), and leaving to the main menu or starting a new game. The trap fireball from the effect pool is also only a bare effect. It does not fly, cannot hurt the player, and does not behave like an enemy bullet. The built scene should carry both, wired the way the real scene is, so that pause and trap behaviour can be checked end to end.

Today the builder sets up the HUD under the camera: the quest text and progress mesh, then the exchange window, then the black sprite. It keeps handles to the built objects in static fields such as Player, MainCamera, QuestGiver and ExchangeWindow. Nothing in it creates the pause button. A test has no object to click, and the game's PauseButton script has no fields to fill. For effects, the builder makes each pooled effect by name, and only "BulletHit" gets extra parts: an AudioSource and the BulletHit script. "Fireball" stays a plain pooled object. When a trap takes it from the pool and gives it a velocity, it has no rigidbody to move it and no collider or tag for the player to react to.

For the pause, I'll add a builder next to the quest giver and exchange window builders, call it from the HUD setup, and store the result in a new static field, Pause, so tests can reach it the way they reach Manager. The button sits on the camera with a trigger box (I read Box's last argument as the trigger flag, probably), a "PAUSE" text mesh and the PauseButton script. It needs two children of the camera: pauseScreen for the numbers and pauseScreen2 for the items. PauseButton has many text-mesh fields: maxHP, hp, armor, damage, fireRate, coins, killed, score, lives, level, stage, bulletRange, bulletSpeed and setBonusDescription. Rather than fourteen near-identical lines, I'll loop over their names and set each field by reflection to a Text placed down the screen. The item panels come from the existing ItemPanel helper, one on each side of the items screen.

The menu buttons belong on pauseScreen, so that hiding the screen hides them. The main-menu button needs GoToMainMenuFromPause with sceneName "MainMenu" and its pauseScreen. The new-game button needs CreateANewGame with the same pauseScreen. Both screens must start inactive, as in the real scene, or the first frame would already show them and the pause toggle would invert.

For the fireball, I'll tag it "enemyBullet" and give it a Rigidbody with gravity off, so it flies by its velocity. It also gets a trigger box and BulletWithGunfire, so it damages the player and passes through other enemy bullets. Making it a trigger rather than a solid collider is what keeps it from colliding with the other bullets, probably together with the tag check in the bullet script, which still needs a look.

Tests should pin down several things. Clicking pause sets Time.timeScale to 0 and shows both screens. The stat texts show saved data and live values such as coins. The head item panel shows the hat's sprite, name, armor, health, level and set bonus name. An empty chest slot reads "BODY", and a full set shows its bonus text along with the glove sprite on the left hand. Main menu restores the time scale, loads "MainMenu" and does not save kills changed after loading. New game resets the saved data, reloads "Level" at normal speed, and the level builds again without exceptions.